When any user other than admin creates a 日程安排 (day plan), the entry is saved under the admin account instead of the user who made it. Plans should belong to the person who created them, so each user sees and owns their own schedule.

The insert into 协同办公_日程安排 fills @UserAccount with the literal "admin". Every plan therefore lands under admin, whoever is logged in. The other parameters (StartTime, EndTime, cbValue, Content) already come from the form, so only the owner is wrong. The logged-in account is probably kept in Session["uid"], which other pages likely read too. I want to confirm that before relying on it. Taking the value from the session keeps the owner tied to the authenticated user rather than to anything sent in the form, which a client could change.

One edge case: if the session has expired, Session["uid"] is null and ToString() throws. I need to check whether the page already redirects unauthenticated users before it gets here. A test should log in as a newly inserted non-admin user, create a plan with unique content, and assert that the stored 用户帐号 equals that user rather than admin.